Pressing the Android back button on the Home screen does nothing useful. The app should ask the platform to close when back is pressed on Home. It should not start loading another scene. Today the close request only fires from the Logo page, which users never return to.

In PBase's Escape handling, when the key is released and no scene is loading, the code checks whether the current page is PageNumber.Logo. Only then does it call WJUtils.CallAction_Void with WJActionID.AppClose. Logo is a splash screen, so the real root of navigation is Home. Pressing back there probably falls through to the ordinary back path. I'll switch the check to PageNumber.Home so the quit request is sent from the page users actually see last. I won't add a second condition for Logo, because back on the splash isn't a case that needs handling.

The navigation test fixture can only build Choose, Main, P011 and P004 today, so it needs to be able to create a HomeScene. The test should start on Home and let it settle. It then presses back and checks three things: the log contains the "[Application] Quit" line, PBase.IsLoading stays false, and after more time the loaded level name is unchanged. Together these show that no scene load started.